Button styling in the app is inconsistent across screens. The Sonhos (dreams) title picker uses Confirmar and Secundario for its item buttons and Login and Desabilitado for its action button. The investing and redeem screens use their own values for the same selected and unselected states. The button kinds should be reduced to one shared set of names, and every screen should pick its style from that set.

In the Sonhos view model, each title item's TipoBotaoItem is set from item.Selecionado. It is set in the loop that builds the list and again in the toggle handler, where tituloParaSonho.Selecionado is flipped. Selected maps to EnumTipoBotao.Confirmar and unselected to Secundario. The save button's TipoBotaoAcao depends on IsBotaoHabilitado, which is totalLiquido > 0, and maps to Login or Desabilitado. The name Login describes a screen, not the button's role. Investir and Resgatar are moving to SELECIONADO and PRIMARIO, so the enum is probably being reduced to a role-based set: SELECIONADO, SECUNDARIO, PRIMARIO, DESABILITADO.

I'll map a selected item to SELECIONADO and an unselected one to SECUNDARIO. The enabled action becomes PRIMARIO and the disabled one DESABILITADO. I'm keeping SECUNDARIO for unselected Sonhos items, not PRIMARIO, so they stay visually secondary next to the save button. The selection logic, the cap check before the total is recomputed, and the enable rule all stay as they are. The style converter or control that switches on EnumTipoBotao probably needs updating to the new members. A test should toggle a title and check that TipoBotaoItem flips between SELECIONADO and SECUNDARIO. It should also check that TipoBotaoAcao is PRIMARIO when the total is above zero and DESABILITADO when it is zero.